When the tracker still holds a trackable whose data set has been destroyed, AR content stops finding its targets. If that orphaned trackable comes before the right one, the search gives up at it, and video or model content never attaches to its own target, even though the target and its data set are still loaded. Content lookup should pass over trackables whose data set is gone and still find the matching target. This matters because destroying data sets is a normal part of refreshing content.

Two lookup loops walk stateManager.GetTrackableBehaviours(). For each trackable they search imageTracker.GetDataSets() for the one that Contains it, and when none is found they log "Trackable exists but DataSet has been destroyed" and then break. That break ends the whole outer search, so any trackable after the orphan is never checked. In the first loop the old comment even says so outright. There is a second flaw. ownerDataSet is set only when a match is found and is never cleared between iterations, so an orphan that follows a trackable with a live data set keeps the earlier trackable's data set. It then gets compared as if it belonged to that set, and the null check never fires.

In both loops I want to reset ownerDataSet to null at the start of each outer iteration and change break to continue, so an orphan is skipped and the search moves on. I could stop the search only once the right target is found, but the outer loop already handles that. The real faults are the missing reset and the break. IsTheRightImageTarget dereferences ownerDataSet.Path on the non-user-defined path, so I also want it to return false when given a null data set. An orphaned trackable then matches nothing, whoever calls it. Its comment needs that sentence added.

The test should put an orphan first in the tracker. It creates a data set from a copied sample xml/dat, loads it, activates it, deactivates it, and destroys it without destroying its trackables, then loads the scene. After that it finds the video target and checks that the playing video is parented under that target, and it finds the model target and checks that a model appears.